The ActiveDirectoryAccess constructor that takes an object identifier only works with an objectGUID. The object pickers hand over an object's distinguished name as its path, and binding with that fails. Those callers should reach the object by its DN. A GUID should still bind as it does today, and an empty value should still mean the domain root.

Today the constructor opens the domain and then binds to the DefaultNamingContext when objectGuid is null or empty. Otherwise it always wraps the value as "<GUID=...>". When a picker passes a DN such as "CN=x,OU=y,...", that wrapping produces a bind string that is not a valid GUID reference, so the bind fails. I want the constructor to accept either kind of identifier. Changing every caller to translate DNs to GUIDs first is more work than one check here.

So I keep the empty case as it is. I test the value with Guid.TryParse: if it parses, I bind through the GUID form as before, and if it does not, I pass the string straight to Bind as a DN. A DN can never parse as a GUID, so the two cases cannot be confused. I update the doc comment to mention the DN. Tests should cover binding by GUID, by DN, and with an empty value.